Looking up device type information for a network node provider, a network node, or a device by node identifier currently throws whenever the registry has no entry, or more than one entry, for that identifier. Callers asking about unknown or ambiguously registered node types crash instead of getting a clear "no information". These lookups should return null in those cases and keep returning the entry when exactly one matches.

All three `GetDeviceTypeInformation` overloads call `DeviceRegistry.TryGetDeviceInformation` and ignore its return value, then call `Single()` on the out sequence. `Single()` throws on an empty or multi-element sequence. If the registry leaves the out parameter null when the lookup fails, which is probably the case, `Single()` throws on the null argument as well. Any unregistered or duplicated identifier therefore becomes an exception at the call site. The comment above the first overload even documents that it throws.

`SingleOrDefault()` looks like the obvious swap, but it still throws on more than one element and on a null source. So I'm adding one private helper shared by all three overloads. It returns null when the sequence is null. Otherwise it takes at most two items, so it never enumerates a long or lazy sequence in full, and it returns the item only when exactly one is present. The first comment is reworded to describe the null behaviour. I need to confirm that `System.Linq` and `System.Collections.Generic` are already imported for `Take`, `ToList` and `List`. Callers of these methods probably need a look, since they may now get null where they previously relied on an exception. Tests should cover each overload with zero, one and two registry entries, plus a lookup that leaves the out parameter null. The single-entry case should return exactly that entry.